When a persisted connection starts, the plug-in takes its database event filter and its list of logged review transitions from two separate server settings, EventFilter and LoggingTransitions. They can disagree, so the logged transitions need not match the ones being watched. One setting, ReviewTransitionsToMonitor, should drive both, so the log and the review that is handed on match. The database manager also needs to know which connection it belongs to, so it can attribute the review it hands on.

When a persisted connection begins, the code deserializes ServerConnectionDetails from the device attributes. It builds the DatabaseManager with the integration name, the host and ServerDetails.EventFilter. It then turns ServerDetails.LoggingTransitions into a Transitions list for the LoggingOracle. Two strings feed two consumers, so the monitored transitions and the announced ones can drift apart. The reworked DatabaseManager now runs a review timer. It raises ReviewReceived with a GardeBexConnectionDetails and takes that details object in its constructor. It therefore needs the connection itself, not just a filter string.

I pass ReviewTransitionsToMonitor to the DatabaseManager and feed the same string to ConvertCommaSeparatedStringToEnumList for the LoggingOracle. I also pass connectionDetail as the new last argument. DatabaseManager parses its own copy, so the string is converted twice. That is fine because both start from one source. I keep the comment that ServerDetails must not be null, since the setting is read at once. ServerConnectionDetails and the settings UI probably still expose the old properties and need a look. Existing saved attributes may carry only the old names. A test should start a device with a chosen ReviewTransitionsToMonitor and check that the connection-started log reports that count, and that only those transitions come through ReviewReceived.